In trial mode the level selection does not keep the player inside the first world. After finishing all of world 0, it moves to world 1's first level, and the world switch still opens any world the profile has unlocked. The trial should show only world 0. With world 0 finished, the selection should stay on its last level, and any attempt to change to another world should be refused with the usual error sound.

When the level selection receives its parameters, it has one trial rule: world 0, level 5 becomes level 2. That hardcoded case does not match where the trial actually ends. When all of world 0 is finished, the next position is probably world 1, level 0, and nothing keeps it from showing. The world-change handler wraps `target` at `Profile.WORLD_COUNT` and then checks only `IsLevelUnlocked(target, 0)`. A trial profile that has finished world 0 can therefore browse world 1.

I'll replace the special case with a general rule: in trial mode, any `m_NextWorld` above 0 becomes world 0 at `m_LevelCount - 1`. This avoids a magic number, assuming `m_LevelCount` is the per-world level count, which I still need to confirm. I'll restrict the view rather than the profile's unlock data, so the saved progress stays accurate if the full game is bought later. In the world switch, the trial condition joins the unlock check. The wrap to 0 still happens first, so world 0 stays reachable.

A test should pin three things. A trial profile with world 0 complete opens on World 1 with the marker on the fifth level. Changing world plays `FX_GUI_ERROR` and stays put. A full-game profile is unaffected.